Each step row of the event screen shows nothing: it only defines the data it expects (step description, progress, reward state, whether the reward was taken, gift type, image and count). It should display all of these so players can follow each step and see its reward.

Right now this view holds only its nested Param with stepDesc, progress, state, giftType, giftCount and texturePath, and reads IsTake from it. It has no widgets and no way to apply a Param, so the row stays blank. The sibling views changing alongside it follow the same pattern. They expose public NGUI widgets to be wired in the prefab and give a Refresh that copies each field onto its widget. I follow that pattern rather than building anything at runtime. State and gift type become sprite names by joining a prefix ("event_step_state_", "gift_frame_") with the value, so the atlas has to carry a sprite for every value that can occur. The take mark is a UICache that I toggle on IsTake.

Progress is treated as a percentage. It shows as text with "%" and fills the gauge at progress / 100f. Values above 100 probably need a check against how the gauge handles them. The prefab still has to be wired to the new fields. A test should check the label texts, the fill amount, the two built sprite names, and that the take mark's visibility follows IsTake.